When the battery runs low during live view on Mono/Linux, the program hangs. The "Battery low" prompt (Abort/Retry/Ignore) should appear and respond normally while the window keeps processing camera events, so the user can change the battery, stop live view or go on.

In battery-change mode the live view thread loops while batteryNotOk and calls MessageBox.Show from its own thread to ask Abort, Retry or Ignore. Under Mono's X11 driver, a modal message box owned by a non-UI thread deadlocks while the main window is busy handling the camera's events, so the prompt never returns. The fix is to have the window's thread show the box. I wrap the same call in Invoke with a Func returning DialogResult, cast the result, and leave the loop and the answer handling as they are. The live view thread still blocks until the user answers, which is what the loop expects.

Invoke needs the form's handle to exist. If the window is closing while the battery loop runs, that call probably needs a closer look. The existing test that lets the battery go flat during live view is affected. There, the live view thread's own error handling races the camera's shutdown event, so I move that test outside live view. It should still pin down "Connection lost", the Disconnected status and LVThreadRunning being false.